When an HCP import is run again over documents that an earlier import already wrote, items are sometimes left behind. This happens to stock-issue items, both with and without customers, whose article no longer appears in the HCP data. A re-import should overwrite the earlier result. Any MySQL item with no matching HCP article, or no matching HCP item, should be dropped. Today a stale line can survive, for example eggs from a previous run that the latest HCP data no longer sells. That leaves invoices and the warehouse stock quantity wrong after repeated imports.

In three places the import walks the existing MySQL items in povezivanjeMySQLStavke from the front and decides which ones to keep. Two of these places handle issues with customers and one handles issues without customers. For each item it points povezivanjeHCPArtikli at the article whose "Mapiranje" equals the item's idRoba. It then filters the HCP item source by issue (or by Datum and Operater) and by the id of the current HCP article. An empty filter result means the item is stale, and it is removed with RemoveAt(k--).

The weak spot is the case where Find returns a negative result because no HCP article maps to that idRoba. The code still assigns that to Position and then reads povezivanjeHCPArtikli.Current as if it were the right article. The binding source probably does not sit on "no row" here. It keeps pointing at some real article, either the previous one or the first. The filter is then built with that unrelated article's id and can easily find rows, so an item for an article that no longer exists in HCP is kept. That is how a product from an earlier run can outlive a re-import that no longer contains it.

The smallest honest fix is to treat "no mapped HCP article" as its own reason to drop the item. I do it in the same condition, so a failed lookup removes the item before the filter count is trusted at all. I could also check the Find result before setting Position and skip the filter. But keeping the loop shape identical in all three places keeps the change uniform and easy to verify. Calling Find a second time costs a little, but these loops are small. The filter line still runs with a possibly wrong Current. That is harmless, because its count is ignored when the lookup already failed. All three loops (the two with-customer variants and the without-customer one) need the same treatment, because they share the pattern.

A test should run the import three times: the first data set, a second set that sells only Jaja, and then the first set again. After each run it should check that the invoices list exactly what the latest run sold, so the Jaja lines from the second run are gone after the third. It should also check that the Hleb stock in warehouse 2 reflects all three imports, which I expect to be -5.